The tools test class includes a check of CAdvDebugManager's single-debug-id behaviour. It leans on shared engine and static state: Engine.Reset, scene lookup by name, and a process-wide MPP value. I want this suite to cover only adventure playback, without depending on global debug-manager state.

The current DebugManagerKeepsOneId test resets the engine and adds two CAdvDebugManager components to separate GameObjects. After one Engine.Frame it expects the second component to be gone while its GameObject stays. It then expects GetMPP to return "_rfc01_001", calls SetMPP("_rfc02_003") and resets the engine again. The MPP value is probably static, so the test writes state that outlives it and depends on the order tests run in. Other suites are being trimmed the same way: asset-bundle tests that write files under persistentDataPath, and the zlib and MD5 tests. So I am removing this test rather than wrapping it in a fixture or a non-parallel collection.

After removal the class ends with the PlayUntilShown test, which stays as it is. The test I am removing also reset the engine on its way out. I still need to check whether other tests in the class reset the engine themselves instead of relying on that. The using directives for this file are not part of this edit, and whether any become unused still needs a look. The remaining tests should pass whether they run alone or in any order.